In the login scene, the host already prints how many game data tables the loader brought in. The player profile also loads there without any log line, so nobody can tell from the output whether it arrived or what it holds. The one-shot load log should also report the profile's Core and Crystal values.

The login scene puts a small helper component next to QGameDataLoder. On its first Update it walks every GAME_DATA_TYPE value. It counts the tables QGameDataMgr.Get.GetDataTable returns as non-null and swallows NullReferenceException for types that fail. It logs that count once, then turns itself off. The profile data lands in the same scene but is never reported, so when the profile is missing or wrong the output gives no sign of it.

I don't want a second component or a second log line, so I'll extend the same message to include Global.PlayerInfo.Core and Global.PlayerInfo.Crystal. Because the helper no longer reports only tables, I'll rename it to LoadReport and update its summary, and the Make call in BuildLogin has to use the new type. One risk: Global.PlayerInfo may still be null on the first frame. The try/catch covers only the table lookups, so a null PlayerInfo would throw out of Update before enabled is set to false. I need to check that PlayerInfo is set up before the first frame. A test should pin down that exactly one line appears, with both the table count and the two profile values.